The player code, and the networking code around it, is full of bare magic numbers. Packet type IDs are written as raw bytes: 4 for movement, 5 and 6 for hand items, 7 for clothing, 9 and 10 for block changes, 255 for end of packet. Walking speeds appear as 5 and 2.5, and player counts as 4 and 8. The sender and the receiver in another file have to agree on these values by hand, which makes mismatches easy and the code hard to read. I want these values named and defined once, so that senders, receivers and session setup all refer to the same values. The behaviour should stay exactly the same.

Right now the player class writes packet headers with casts like (byte)4 for movement data, (byte)6 and (byte)5 for right and left item changes, (byte)7 for the clothing packet, (byte)9 for water placement and (byte)10 for regular block placement, and it ends packets with (byte)255. The remote-player reader switches on plain integer cases 0 through 7, then 13, 9 and so on. The only link between the two sides is a comment. The clothing write even carries a stale comment, "screen id", that describes the wrong thing. One wrong digit on either side would silently corrupt the stream, because the reader just falls into a different case and reads the wrong number of bytes.

The same scattering affects gameplay numbers. walkingSpeed starts at 5f. It is reset to 5 in the effects-reset routine and toggled between 2.5f and 5f in two separate control paths depending on isInWater. The remote player has its own private walkingSpeed of 5. The locator arrays are sized 4 and 8, and the loops in setUpPlayerLocators and setUpNetworkPlayerLocators hardcode the same bounds. The lobby passes 8 as the session's maximum gamers. If any one of these changes without the others, the arrays, loops and session size drift apart.

I'll put everything in one shared Constants class: the packet IDs (PlayerDataMain, ChangeLeftHandItem, ChangeRightHandItem, ClothingData, AddWaterBlock, AddRegularBlock, EndPacket, and the world-transfer, clothing-request and water-removal IDs), baseWalkingSpeed, waterBaseWalkingSpeed, maxLocalPlayers and maxNetworkPlayers. A C# enum for the packet IDs is the obvious alternative. But the writer calls packetWriter.Write, which needs a byte overload, so an enum would need a cast at every call site. That clutter is what I'm trying to remove. Byte consts are accepted directly by Write and work as case labels in the reader's switch on a byte. The reader needs them to be true compile-time constants, not static readonly fields, or they can't be case labels at all.

There are some edge cases. The constants have to be typed as byte. If they were int, Write would pick the Int32 overload and silently emit four bytes instead of one, breaking the wire format while still compiling. The other byte casts in these writes, such as the (byte)activeBlockRef values, are data rather than IDs and stay as they are. walkingSpeed is a float, so the speed constants should be floats too, keeping 2.5 exact. The loop bounds in the locator setup index Game1.localPlayers and Game1.remotePlayers, so those arrays probably need to be sized from the same constants. I'll check how they are declared. The "all four available spots" comment becomes slightly stale, but it is harmless.

Beyond this file, several other places need the same treatment. The remote-player packet reader switch and its walkingSpeed need it. So do the lobby's NetworkSession.Create and BeginCreate calls, which should use maxNetworkPlayers. The lobby's session-list paging uses i % 8, which is really a page size and not a player count, so it gets its own local sessionsPerPage name rather than reusing maxNetworkPlayers. The world code's block-removal writes and the terrain edit's regular-block write also need converting. Any remaining raw IDs in files I haven't touched yet, such as the world-data transfer sender, should get the same audit.

For verification, the point is that nothing changes. A test should serialize each outgoing packet (movement, item change, clothing, water and block edits) and compare the byte stream against the old literals. In particular it should check that each header is still one byte with the same value and that EndPacket is still 255. It should then feed those streams into the reader and confirm each one lands in the matching case. A quick gameplay check should confirm that walking and in-water speeds are unchanged and that sessions still cap at the same player count.